Uploading a file path that does not exist does not fail promptly. The SDK does not report the missing file as a failed upload. It should fail quickly with UploadFailedException, so callers get a clear error instead of a stalled operation.

Right now the uploader listens for OperationFailure, but only OperationAlreadyExists and UnableToLoadFileDetails end the wait with false. Every other failure is logged and the code keeps waiting for OperationTerminated. A FileNotFound failure is one of those others, so it does not end the wait early. There is a second problem: the ForkJoin starts from _flow.Send(uploadCommand) and only then involves operationList. If the failure is reported while the command is still being sent, it can be missed. I will add FileNotFound to the failures that end the wait. I will also reverse the ForkJoin so the result stream is listened to before the send. The send's value is still ignored.

In the test fixture, Settings takes an optional clientSecret. I am dropping that parameter and always using the ClientSecret constant. I still need to check that no test passes a different secret. The new test should use a random missing path in the fixture folder and a 30-second cancellation. It should assert that the exception's type name is UploadFailedException, so a cancellation caused by a stall would not count as a pass.